The self-test that checks whether the built-columns comparison sees bridges, walls, tunnel portals, signs and notice boards only looks inside the given window. When a window happens to hold no bridge, the whole check fails with a floor message. When it holds none of some other kind, that kind is reported as absent and goes untested. The test then depends on the luck of where the window sits. A kind missing from the window should be looked for farther out, within a fixed distance. The report should say how far past the window each kind was found.

Right now MethodSeesUnclaimed shrinks the window by 64 and collects the features inside it once. It drops those that belong to a homestead and sorts the rest by MinX then MinZ. Then, for each kind, it reads up to two features whose standing point lies in that inner rectangle. For each one it counts the built columns and how many of them are unclaimed and within 2 of natural height. Bridges get two extra checks: the deck must neither claim nor move a column, and at least one column must be built by blocks alone. If no bridge is found, the method returns with "FLOOR: the window holds no bridge". Any other missing kind is only noted as "no X in the window". So coverage rests entirely on what one window contains.

I want each kind to widen its own search when it finds nothing. I'll step the reach outward from 0 in strides of 3000 up to 6000, and stop at the first reach that yields a feature. At each reach I collect from the window grown by that amount, still inset by 64, and apply the same inner test to the standing point. I could widen the window once to 6000 for everything. But then the nearby features would no longer come first, and the result would drift from what the window itself shows. Growing only when needed keeps the ordinary case exactly as it is today.

Collecting features over a large rectangle is probably not cheap, and the five kinds often share a reach. So I'll cache each reach's filtered, sorted list in a dictionary keyed by the grow amount, through a local function. A kind that finds something at 0 never triggers a wider collect.

There's a subtle point in the bridge check. It currently tests the running onlyBlocks total, not the current bridge's count. With two bridges, a second bridge whose deck the comparison misses would pass on the strength of the first. I'll keep a per-feature count, use it in the bridge failure test and its message, and still add it into the total for the summary. The features cap of 2 stays. Because the outer loop runs only while features is 0, a reach that finds one feature ends the search; it does not go on looking for a second.

The report needs to reflect the reach. I'll remember the grow value last tried. When a kind was found beyond the window, its entry will say how far past the window, and an absent kind will read "no X within 6000 of the window". The bridge floor message changes the same way. The floor still applies to bridges only, and only after the whole 6000 has been searched. At the 6000 step, the inner rectangle is the window grown by 5936, so the inset of 64 still holds.

A test should run the self-test on a window known to hold no bridge but with one within 6000. It should expect success and a "past the window" note, and should fail only when nothing lies within 6000. Another should put a window with a good bridge and a blind one side by side, and check that the blind one is now caught. Whatever reads this output may need a look for the changed wording.